The level-loading code in ReadData uses local variable names that mislead the reader. The edge loop calls each Edges record `s`. The vertex loop calls the instantiated point object `a`. In the one-way line code, a direction vector is named `angle`, and the actual angle in degrees is `wAngle`. Anyone reading or changing how levels are parsed and drawn has to stop and work out what each name really holds. I want these locals renamed so each name says what the value is. Loading, placement and arrow rotation must behave exactly as they do today.

ReadData parses the level JSON, fills listEdges and listVertices, and then builds the scene. In the edge loop, each new Edges instance is called `s` while its id, start, end, `_lock` and optional repeat are filled in. In the SET POINT loop, the instantiated pointPrefab is `a`. It is named after the vertex ID, placed at the level position divided by 100, and parented under tfContainer. In the one-way branch of the direction setup, the difference between end and start local positions goes into a Vector2 named `angle`. The unsigned result of Vector2.Angle against Vector2.right goes into a float named `wAngle`. The arrow is then rotated by plus or minus that value, depending on whether the end point lies below the start.

None of this is a behaviour bug; the names are simply wrong. The worst case is `angle`, because it holds a vector and not an angle. The nearby comment explains that the sign comes from whether the line goes down. That comment is hard to follow when the variable called angle is really the direction. `s` for an edge and `a` for a GameObject carry no meaning at all.

My plan is purely local renames: `s` becomes `e`, `a` becomes `obj`, the vector becomes `direction`, and `wAngle` takes the freed name `angle`. I could instead pull a small helper out of the rotation logic, but that changes structure, and I only want readability with no risk. Every rename stays inside its own block, so nothing outside ReadData can depend on these names. HomeController gets the same treatment in its own methods. In MultiScene, `value`, `ageAsp` and `ageAsp1` become `maxRatio`, `ratio` and `ratioCompare`. `numberG` becomes `center`. In the edge-merging loop, `po1`, `po2` and `a` become `start`, `end` and `line`. That keeps both files consistent.

The rotation block needs the most care. Reusing the name `angle` for the float means every old reference to the vector must now say `direction`. Both eulerAngles assignments must use the new float, including the negated one in the branch where the end is lower. The new names also must not shadow `start`, `end`, `dir` or `middle`, which are already in scope there. The repeat guard, which leaves `repeat` at 0 when it is missing, stays untouched.

A rename should not change any output, so a check only needs to compare a loaded level before and after. It should confirm that edge fields and repeat counts match and that point names, positions and parents match. The key case is a one-way edge running down-right at 45 degrees: its arrow should still get a z rotation of -45, and an upward edge a positive angle. The project must also compile cleanly, which catches any missed reference.